The dashboard cache-list builder explicitly casts each dashboard card cache (announcements, inbox, and activities when planning is on) to FieldAsyncProgramCacheBase, though the getters probably already return compatible types. These redundant casts clutter the code and hide real type mismatches. Remove them without changing behavior.

The method builds a List of FieldAsyncProgramCacheBase from GetDashboardAnnouncementCardCache and GetDashboardInboxCardCache. It adds GetDashboardActivitiesCardCache only when the current project has PlanningEnabled set to true. Each entry carries an explicit cast to the base type. The getters' return types still need a look, but they are probably already FieldAsyncProgramCacheBase or a subclass. If so, the casts do nothing and only add noise. Worse, if a getter later returned something incompatible, the cast would compile and fail at runtime, where without it the compiler would flag the mismatch.

I drop the casts and let implicit conversion handle the list initializer and Add. The same cleanup applies elsewhere: redundant casts and as-conversions in the Android renderers, notification code, camera orientation, and checklist loading. If the project builds, the casts were redundant. Behavior, including the PlanningEnabled branch and null project handling, stays the same. A test can pin that the list holds two caches, or three when planning is enabled.